Several methods in ScoreEncounter use generic local and parameter names, `text` and `num`, that hide what the values are. In NiceTimerString the reader has to work out that `num` is the number of characters to keep. In CheckCharacterTeammateDuplicate, `num` is really an index into `contestants`. SetScoreUI also reuses `text` for the formatted time limit. I want these names to say what they hold so the timer truncation and the duplicate check are easier to read and review. Behaviour must not change at all.

NiceTimerString turns the float into a string with `timer.ToString()`. It computes a length equal to the integer part's digit count plus 3. If the string is longer than that, it removes the rest, which keeps two decimals without rounding. It then forces "0.00" when the timer is exactly zero. The logic is fine, but `text` and `num` say nothing. The comment explains the intent, and the names should carry the same meaning. So the string becomes `timerText` and the count becomes `keptLength`, which fits how it is used as the argument to `Remove`.

CheckCharacterTeammateDuplicate takes an `int num` that indexes `contestants`. It returns true if that contestant's character matches the player's character. It also returns true if another contestant on Crew.PLAYERS with a different index has the same character. Calling the parameter `contestantIndex` makes the `i != contestantIndex` guard read clearly as "not the same slot." In SetScoreUI, the local holding NiceTimerString's result goes straight into `timeLimitLabel.text`, so `timeLimitText` is the natural name. It also avoids reading like a typo next to the `.text` property.

I'm keeping this to names only. I won't touch the culture-dependent `ToString()` or the `(double)timer == 0.0` comparison, because changing behaviour here would need its own justification. All of these are locals or a private method's parameter, so callers of CheckCharacterTeammateDuplicate pass positional arguments and shouldn't need edits, though a quick search for named-argument use is worth doing. A test, if one exists, should pin NiceTimerString's output: 12.3456 gives "12.34", 0 gives "0.00", and short values like 5.1 stay untruncated. It should also cover the duplicate check for a match with the player and a match with a player-crew teammate at another index.